The module and command-sending screen mishandles parameter files whose modules lack a Note attribute. The notes shown for a module can belong to a different module, and saving can crash when checking for an existing module. When commands are sent, a command can be reported as failed because of an earlier command's reply, while errors in the point-by-point replies of Type 6 commands are never reported. After "save as", the displayed file name still shows the old file. Notes should stay matched to their modules, saving should not crash, the failure box should list exactly the commands that failed, and the file name should follow the save.

When a parameter file is loaded, each child of the last top-level node becomes an entry in cbModules. However, a note is added to the notes list only when that module has a Note attribute. If one module lacks the attribute, every later note moves up one position, and the lists stop lining up. The code that reads notes by the selected index probably then shows the wrong module's note. To keep the two lists the same length and in the same order, I add a note for every module and use an empty string when the attribute is missing. The notes.Count > 0 check that follows is now true whenever at least one module exists.

The save path has a related fault. When it looks for a module to reuse, it reads module_node.Attributes["Note"].Value directly. This throws on any module whose ID matches but that has no Note. I treat a missing Note as an empty string there too, so that loading and saving agree. One result is that a module with no Note and a module with an empty Note both match an empty notes box. That fits the notes list, which now holds "" for such modules. The comment above the check needs to say this.

Also on the save path, the branch that takes the name from saveFileDialog1 updates _FilenameAndPath but not Filename. Whatever displays or reuses Filename therefore keeps the old name. I set Filename to the file-name part of the new path. I still need to check what else reads Filename and whether it expects the extension to be present.

The send logic has two problems. First, response is never cleared between commands. A branch that does not assign it leaves the previous command's reply in place, so a command can be flagged for "error" because of the command before it. Second, in the points branch (Type 6), the loop calls SendCommand for each point and throws the replies away, so a failing point is never reported. I reset response to empty at the start of each non-Type-5 command and append each point's reply to it. The existing "error" check then covers all points without a separate check inside the loop. Appending is enough because the check only looks for a substring. The FUNCTION branch keeps its own rule, keeping only a reply that contains "command error!", and it overwrites response anyway.

There are two nearly identical send loops, and both get the same reset and the same appending. If only one were fixed, the same file would report differently depending on which path sent it. I am not pulling them into a shared method here. That would be a larger change than this fix needs.

Tests should cover the following. Load a file where a module in the middle has no Note, and check that selecting each module shows its own note or an empty box. Save with an empty notes box against such a file, and check that the existing module is reused at the right index without an exception. Send a Type 6 command where one point's reply contains "error", and check that it appears in the failure box. Send a command that succeeds right after one that fails, and check that it does not appear. Finally, after saving under a new name, check that Filename matches the new file.